Two door behaviours in the game misbehave. Pressing the lift's inside button while the doors are still opening should make them turn back and close, but today the press is decided only by the current open state, so a door caught mid-motion does not turn back. Also, resetting a morgue door drawer clears its animator flag but leaves the door swung open, and a later click does not swing it properly again. Both should behave predictably and be covered by tests.

In liftDoors.Update, a pending triggerDoor is consumed and the branch is picked by doorOpen alone: if it is true the door closes, otherwise it opens. While the doors are opening, doorOpen probably still reads false, so a press from inside starts another open coroutine instead of reversing. The old coroutine also keeps running alongside the new one. My fix is to call StopAllCoroutines before starting anything, and to branch on doorOpen != moving. A door at rest then acts on doorOpen as before, and a moving door heads the other way. That is simpler than tracking a separate direction flag. The test calls the lift, waits until the doors are opening, presses InsideButton, and checks that LiftDoorLeft is back at x = -0.5 with doorOpen false.

In morgueDoor.resetScript, the rotation is read and written back with its euler angles unchanged, so the door stays swung. rotatedSoFar is also not cleared, so the next open probably stops early. I will zero rotatedSoFar and set the y euler angle to initialRotation. The test waits for the swing to finish, resets, and asserts that y is about 0. It then clicks again and checks that y lands between 295 and 305.